The UccAPI enums used by the client were renamed. The old UccPhoneNumberSource members such as UccPhoneNumberSourceFaxButton and UccPhoneNumberSourceManualEntry no longer resolve, so the fax-sending form does not compile. The client needs to build against the current API with dial-string cleanup unchanged.

In the fax form, the number comes from the textEditFaxNumber field or is read from a file. In both places it goes through PhoneClient.CleanAndFixDialstring with a source tag: UccPhoneNumberSourceFaxButton for the field and UccPhoneNumberSourceManualEntry for the file path. The API's UccPhoneNumberSource now exposes different members. The other call sites that take a number from a user or from outside (links, command line, chat, address book) move to IsUserInput. The busy-lamp drag-and-drop paths get IsUciCallerId instead. So the fax form should use IsUserInput in both spots, because both numbers come from the user, not from a UCI caller id.

The check for an empty canonical result and the trace logging stay as they are. The related enum renames elsewhere need the same treatment: UccCallState and UccFaxState, where failed and error are folded into FaxFailed. Any remaining uses of the old names need a look, and the build confirms them. A test should check that the cleaned number from the field and from the file is unchanged, and that an empty result is still reported separately.